The card combinations panel ignores the height it is given. Each row always takes its full fixed HD or SD height, so with many combinations or a short panel in the table's layout, the list overflows its area. The rows should fit inside the given rect.

Right now Create picks rowHeight as ROW_HEIGHT_HD or ROW_HEIGHT_SD from AppConfig.IS_HD and then sizes the node to combinations.Count * (rowHeight + ROW_GAP). The height of _Rect is never read. The node ends up as tall as the rows need, not as tall as the slot the table's layout hands it, and on a short slot the rows spill past it. I want each row to take the smaller of its usual height and an equal share of _Rect.height less ROW_GAP. Rows keep their normal size when there is room and shrink only when there isn't. Stretching rows to fill spare space would make them look odd, so the usual height stays the cap. Rows may be laid out from rowHeight inside the loop, so it probably follows.

Edge cases: an empty combinations list divides by zero and gives an infinite share. Min then falls back to the usual height, and the total comes to zero. A very small rect can make rowHeight tiny or negative, and I should check how the row elements handle that. A test should pin down that the total height never exceeds _Rect.height while rows fit, and that a tall rect still gives the usual row height.